The graphic objects' `DispatcherObject` member is becoming more loosely typed, so it is no longer a WPF `Dispatcher`. Objects that marshal property changes, loading and legend styling onto the UI thread must still compile and behave as before. Stale `using` directives should also be cleaned out.

In this object's property-changed handler, runtime changes are posted through `DispatcherObject?.BeginInvoke`, and in the designer `PropertyChangedAction` runs at once. That call only compiles while `DispatcherObject` is statically a `Dispatcher`. The shared base member is probably being widened, perhaps to `object`, to cut a WPF dependency. That would break this call and every sibling that calls `BeginInvoke` or `Invoke` on it, across the chart, data grid, item and media objects.

I'll cast to `System.Windows.Threading.Dispatcher` at each call site and keep the existing null checks. Casting null gives null, so `?.` still drops the call silently. I prefer a hard cast over `as`: if a non-dispatcher value ever gets stored, `as` would quietly lose UI updates, while the cast fails loudly. I'm also removing `using` directives that look unused, such as `ConfigSuite.Helpers.Xml.Serialization` and `Kernel.Helpers.Parsing`, and I'll check each one against the build.

A test should pin down three things. At runtime the action is posted to the dispatcher and not run inline. In the designer it runs synchronously. A null `DispatcherObject` throws nothing.